Names in the shop generator are misleading. The picked shop item's index is held in a variable called `q`, and `GenerateShop` takes a parameter called `quest`, which suggests quests, not shop items. Rename them so the code reads as what it does, with no change in behaviour.

The shop generator seeds `Random` with the day so the same two items show for the whole day. It picks an index into `possibleShopItems`, instantiates that entry under `ShopContenetOrigin` through `GenerateShop`, then removes it so the second pick differs. The index lives in `q`, and `GenerateShop`'s parameter is `quest`. That name is unclear and probably confuses readers, since this is a shop, not a quest list. I'll rename the local to `random` and the parameter to `item`. Both are purely local names. The call order, the `Random.Range` bounds and the removals stay the same, so the seeded output is unchanged.

This goes with similar cleanups elsewhere: `el` becomes `index` in the spawners, and `DoAfterRespawnRespawn` becomes `DoAfterRespawn`. `GenerateShop` is public and takes positional arguments, so renaming its parameter doesn't break callers unless one uses a named argument. I'd still search for that. No new test is needed. If one exists, it should pin that the same day gives the same two distinct items.